The auction request enum in the client message definitions now uses the member names AuctionType_Showhand and AuctionType_Normal. The guild auction code and its test-data path still refer to the old names and no longer match. Bidding needs to compile again and still send the right auction type for show-hand versus normal bids.

In AskBuyItem, GuildAuctionData picks a clientmsg.msgReqAuctionGuildItem.AuctionType from isShowHand using SHOW_HAND and BID_PRICE. When Test_GuildAutionData.useTestData is set, the value goes to the test data class, which checks against Show_Price. So even before the enum change, the two places used different names for what is probably the normal bid. The message enum now exposes AuctionType_Showhand and AuctionType_Normal, so both uses have to switch to those. Show-hand maps to AuctionType_Showhand and the ordinary bid maps to AuctionType_Normal. A local alias or cast to integers would hide the mismatch instead of fixing it.

The test handler's two Show_Price comparisons, for saleId 102 and for the fallback branch, become AuctionType_Normal. That keeps the DKP-limit failure and the wait-success results tied to normal bids. Any other references to the old names elsewhere still need a search. A test should check that isShowHand true sends AuctionType_Showhand, and that false sends AuctionType_Normal and reaches the test-data branches.